On Android, the platform helper does not hand back the real Unity activity when asked for the current activity, so calls into the Android side have the wrong object. Also, a pay request for the iOS store should report failure straight to the pay manager rather than relying on a message to a receiver.

Right now `GetCurrentActivity` calls `CreateReceiver` and then, if nothing is cached, builds `new AndroidJavaObject(RECEIVER_NAME)`. That treats the receiver GameObject's name as a Java class name, so it never yields the running activity. The usual source is the static `currentActivity` field on `com.unity3d.player.UnityPlayer`, read through an `AndroidJavaClass`. I keep the null check so the first result is cached in `m_CurrentActivity`, and I leave the `CreateReceiver` call in place.

The Android `ios_Pay` stub creates the receiver and sends "IOSPayCallBack" with `PAY_RESULT_FAILED` and an empty order id through `AndroidJavaObject.UnitySendMessage`. Routing that through Java and back is an indirect path for an answer we already know. I call `IOSPayManager.PayCallBack(CMPayResponse.PAY_RESULT_FAILED, string.Empty)` directly instead. That signature still needs a check against the manager.

One difference is that the failure now arrives synchronously, inside the call. Callers that set up state after calling `ios_Pay` probably need a look. A test should pin down two things: `ios_Pay` delivers a failed result with an empty order id, and `GetCurrentActivity` returns the same cached activity on repeated calls.